The task comparison report in FrmCompare loses rows. When a task 1 row's key sorts after every remaining task 2 row, or when every task 2 row has already been matched, that row is never reported as "záznam v úloze 2 nenalezen". Task 2 rows that are skipped before a later match are also not listed as missing in task 1. The same can happen to trailing task 2 rows when the last task 1 row does not match. The report should list every unmatched row on both sides, so the difference counts are correct. This matters most when the key is not the first column.

The merge walks the sorted task 1 rows (jpom) and scans task 2 from radkyplain onwards. For each key column it does three things. If the task 2 value is smaller, it jumps to the next task 2 row. If it is larger, or the scan is on the last task 2 row, it reports the task 1 row as missing and jumps straight to the next task 1 row. On a full key match it sets radkyplain to ipom + 1, then lists task 2 rows radkyplain..subeg as missing in task 1.

I see several faults. Because radkyplain is advanced before subeg = ipom - 1 is used, that range is always empty, so unmatched task 2 rows sitting before a match are never listed. Once radkyplain passes UBound(r2, 2), the inner loop does not run at all, so later task 1 rows go unreported. When the last task 2 row is still smaller than the task 1 key, the "smaller" branch wins over the last-row test, the scan runs off the end, and nothing is written. The jump to pokracovani0 on a mismatch also skips the trailing listing that should happen on the last task 1 row.

My fix works inside the existing structure instead of rewriting the merge. I start the scan at Math.Min(radkyplain, UBound(r2, 2)), so a task 1 row always meets at least the last task 2 row. I only take the "smaller, keep looking" path while ipom is below the last index, so the last row falls into the missing-row report. Leaving the key loop with Exit For in place of the GoTo lets the trailing listing still run on the last task 1 row. I move the radkyplain update to after the listing, and skip ipom itself in that listing when it was matched. Every path then ends with one Exit For out of the task 2 loop. The GoTo pokracovani0 inside the full-column difference loop stays as it is. I also want to update the comment to say that rows before radkyplain are matched or listed.

One edge case needs care. When radkyplain is past the end, the last task 2 row has already been consumed. A task 1 key larger than it is then reported as missing, which is right, but a duplicate key could match it a second time. The test should use a key in the second column (NAZEV), where task 1 has A, B and C and task 2 has only A and B, with B differing. It should pin down that the differing B rows from both tasks appear, that row C is reported as not found in task 2, and that the totals come to three differences, two of them existing rows.